The card game class is cluttered with dead code that hides the real logic and makes the IDE warnings list noisy. Many places build a fresh Carta or Rectangle only to overwrite it on the next line. There are locals that are declared and never read: a player-count copy in SaveScore, a gesture type, an Android rect in the menu touch handler, and spare card lists in the AI helpers. Some LINQ queries and booleans are also needlessly roundabout. Please clean this up without changing how the game plays, scores or deals.

The game class assigns `Carta = new Carta()` right before assigning `Carta` from `Jugadores[i].Cartas[j]`, from `SeleccionarMejorCarta(...)`, or from `CartaPinta`. The same pattern shows up with `Rectangle rec1/rec2/rect = new Rectangle()` followed by a real construction. These allocations are thrown away at once, so each one just produces a garbage object and a misleading line. The only doubt is whether the `Carta` constructor has side effects, such as registering itself somewhere or loading a texture. If it did, removing the call would change behaviour. I need to check the `Carta` constructor before trusting the removal, but overwriting straight away strongly suggests nobody depends on it.

Several locals are never read. `tjugadores` in `SaveScore` copies `numjugadores` and goes unused. `gestureType` and `ins2`, an Android `Rect` built from `RecMenuNuevaPartida`, in `catchMenuTouch` are dead as well. So are `cartaTriunfo` and `cartaNotTriunfo` in `CartaJugandoMayorValor`. `cartaGanadora`, `cartaDeMayorValorJugada` and `cartaIncio` in `SeleccionarMejorCarta` are never used either. The `carta2` variables in the seven-swap and two-swap touch paths are also dead. I delete them. For `carta`, `cartaJugada` and `carta1`, which are always assigned before use, I keep a plain declaration with no initializer. The C# compiler checks definite assignment, so if any branch falls through without assigning, the build fails instead of quietly returning an empty card. That makes the build a free check on my reasoning.

The LINQ wrappers `(from o in X select o)` are identity projections. Calling `.Where`, `.Any`, `.All`, `.Min` or `.Max` directly on the list gives the same result. The nested double-wrapped query in the dealing check collapses to `from a in Jugadores`. `NumJugador == 1 ? true : false` becomes the bare comparison. In the YOUWIN block, the local `l = 1` passed to `SaveScore(long)` becomes the literal `1`, which converts to long implicitly.

I'm deliberately not going further. That rules out rewriting the remaining query-syntax LINQ into method chains, replacing `.Where(...).Count() == 0` with `!Any(...)`, or restructuring the duplicated AI turn blocks. Those changes are reasonable but harder to review as behaviour-neutral. I want this pass to be obviously mechanical. One subtle point: the lambda calls `CartaJugandoMayorValor()` repeatedly to build the arguments for `ValorEfectivo`. I leave that as is, because hoisting it changes evaluation count. It is probably pure, but I haven't verified that.

There are edge cases to weigh. Removing `Carta = new Carta()` before the `if (Baraja.Count <= 0)` branch in the dealing code means `Carta` keeps its previous value on any path that doesn't reassign it. I need to confirm every path through that method assigns `Carta` before reading it. If one doesn't, the old code read a blank card and the new code would read a stale one. The same goes for the `AvisoRoba` block and `SeleccionarGanadorMano`, where `Carta` is a field, not a local, so the compiler won't catch it. In the `AvisoRoba` block the `Baraja.Count == 0` branch assigns `CartaPinta`. I must check that the else branch also assigns.

For testing, a full dealt hand should behave identically. That covers dealing until every player has at least three cards, AI selection through `SeleccionarMejorCarta` with and without cards of the trump suit (`CartaPinta.Palo`) on the table, the trump seven and two swap via touch, and winning a game to trigger `SaveScore(1)`. A unit test on `SeleccionarMejorCarta` with a hand of only trump cards, asserting the lowest `ValorCompara` is chosen, pins the simplified `All`/`Min` path.